The SWP conversion code no longer builds against the current session-manager and utility library. Several enumeration values it uses for DSP type, result codes, table index kind, device category and topology area no longer exist under their old names. The conversion steps should keep doing the same work: deprecating, replacing and removing modules, rewriting calibration data and adding the new voice topology. Failures should still be reported as failures and the Rx voice topology should still go into the right area. Until the code builds against the library the workspace conversions cannot run, so this needs fixing.

This class drives the SWP conversion. It deprecates topologies, modules and parameters for the ADSP, replaces and removes modules in the workspace, and rewrites calibration tables such as FNS to FNS_V2 and SMECNS to SMECNS_V2. It also updates the vocoder module map and adds a new topology block before deprecating 0x00010EE2 and 0x00010F20 again. Each step refers to library enums by name: DSP_TYPE.DSP_ADSP, QSM_RESULT.FAILURE and QSM_RESULT.QSM_INVALID_INPUT, TABLE_INDEX.INDEX_PARAM_ID, DeviceCategoryInfo.HandSet and AREA.VOICE_MODULE_INFO. The library's enums have since been reshaped, and those members are gone, so the file fails to compile.

The fix is to move each reference to the member that now carries the same meaning. DSP_ADSP becomes DSP_TYPE.ADSP, INDEX_PARAM_ID becomes TABLE_INDEX.PARAM, and HandSet becomes DeviceCategoryInfo.Handset. These are renames and the behaviour does not change. I could add a local alias layer or constants that map old names to new ones. That would keep two vocabularies alive, and the sibling conversion files are moving straight to the new names: QSM_RESULT.SUCCESS, DSP_TYPE.ADSP, AREA.VOICE_COPP_TX, ACTION_TYPE.DELETE, FILE_CATEGORY.GLOBAL. I want this file to match them.

The result codes need more thought. There is no direct successor for FAILURE or QSM_INVALID_INPUT, so I use QSM_RESULT.ERROR_UNKNOWN for both. That applies to the initial values of the result and status locals and to the default and else branches of the calibration switches. That is acceptable because every consumer in this file tests the code against QSM_RESULT.SUCCESS and nothing else. An unexpected parameter index or an unsupported case still counts as a failure and still lands in the error message. What is lost is the difference between "not yet attempted" and "rejected input". I should check that nothing downstream logs or branches on those specific codes. The initial ERROR_UNKNOWN in UpdateVocoderModuleMap must still be overwritten on the success path, as before.

The topology area is not a plain rename. VOICE_MODULE_INFO has no counterpart, and the other files now use COPP-qualified areas: VOICE_COPP_TX, VOICE_COPP_RX and AUDIO_COPP_TX. The block added in AddNewTopology is followed by deprecation of 0x00010EE2, which this file elsewhere labels WV1, an Rx voice module. So AREA.VOICE_COPP_RX is probably the right home. I should confirm this against the block XML before settling on it, because a wrong area would place the topology where the voice Rx path never sees it.

Besides this file, the SWP and ACDB conversion classes need the same migration, and they are already on the way. Anything else in the project that still uses the old enum names will have to follow before the solution builds. In the device-category switch only the handset case changes spelling. The headset and later cases should be checked against the library as well.

A test should pin several things. The project must build. A run of ModifyComponentsInQWSP and the deprecation path must target the ADSP. A calibration record with an unrecognised parameter index must still produce a non-success status and an error entry rather than being silently accepted. A handset file must resolve to SYSDEF_DEVICE_CATEGORY_HANDSET. After AddNewTopology, the new topology must appear in the voice COPP Rx area, with 0x00010EE2 and 0x00010F20 marked deprecated.